When a firmware or component update fails partway through, for example because the camera stops responding or the chosen file cannot be read, the update screen gets stuck. The fallback combo box, the fallback button and the file chooser stay greyed out until the app is restarted, and the user gets no clear message about what went wrong. A failed update should be reported as a communication error through the normal result path, and the controls should come back. The update and fallback buttons should also show the failure and become usable again.

The update routine disables FallbackComboBox, FallbackButton and ChooseFileButton before it starts. A comment says they are re-enabled at the end and stay disabled if an exception is thrown. Next it awaits GetVersionFromCamera. Then it switches on UpdateComboBox.SelectedIndex cast to FileType. Most cases call ixrifenControl.SetUpdateServer with the selected file's path and a per-type selector (4, 5, 7, 3, 8, 9, 0, 10). ALL_COMPONENT first writes the versions file, then builds firmware.bin. It sets ERR_TGZ_COMPRESSION when MakeFirmwareFile returns 0 and otherwise uploads "firmware.bin" with selector 0. HTTP_SERVER only logs. The result lands in nError and is copied into _error for the rest of the method.

The problem is that any of these awaited calls can throw: a device I/O failure, a socket or HTTP error, or a file access problem inside WriteVersionFile or MakeFirmwareFile. The exception then skips the whole tail of the method. That tail is where the result is reported and where, per the comment, the controls come back. Callers probably catch it and drop it, so the user sees a frozen panel with no message.

I want a throw inside the update switch to become an ordinary error code. Then the existing reporting and re-enabling code runs the same way it does for a non-zero nError. I'll wrap the switch in a try. The catch sets nError to WebServerControl.ERR_HTTP_COMMUNICATION, and the stale comment about controls staying disabled goes away. A finally that only re-enables the controls would unstick the UI, but the method would still bail out before reporting anything, and the user would get no result. Adding a separate error-display path here would duplicate what the code after the switch probably already does with nError. Mapping to an existing code keeps a single outcome path. The cost is that the exception's details are lost, and every failure, even a local file error, reads as a communication error. That is acceptable for the UI, but worth noting.

Edge cases. GetVersionFromCamera sits before the try, so an exception there still leaves the method early with the controls disabled. I should look at whether that call needs the same treatment. The ALL_COMPONENT path keeps returning ERR_TGZ_COMPRESSION when MakeFirmwareFile returns 0, because that is a return value, not an exception. An exception from WriteVersionFile now becomes ERR_HTTP_COMMUNICATION. An out-of-range SelectedIndex still matches no case and leaves nError as it was, which the existing comment says is 0.

The callers need changes too. The fallback button handler awaits UploadServerFile with the combo box index and has no protection. It should catch an exception and show its message in a MessageDialog, so Windows.UI.Popups has to be imported there. The update button handler has an empty catch, and in it UpdateButton is re-enabled only on the success path. Its catch should also re-enable UpdateButton and show the message, with the same import. The intent is that any exception still escaping the update routine becomes visible instead of being swallowed.

For tests, I'd make SetUpdateServer throw for a selected type. I'd check that the three controls come back enabled and that the reported error equals ERR_HTTP_COMMUNICATION. I'd do the same with WriteVersionFile throwing under ALL_COMPONENT. I'd confirm that a zero from MakeFirmwareFile still reports ERR_TGZ_COMPRESSION, and that a normal successful update behaves as before. At the caller level, a thrown exception should re-enable UpdateButton and raise a dialog with the exception text.